Three related problems show up in play. When another robot's Shoot RPC hits a bot, the victim's own blow sound from the damage event plays at the wrong place: it uses the shot's point local to the victim rather than the point in the world. In the module shop, a list shorter than usual scrolls below its start for the first cell and past its end for the last. Installing a vehicle with fewer modules while the shop is open leaves cells for modules it lacks. All three should be fixed, and the demo program should show each case.

Start with the shot. In the vehicle controller's Shoot handling, the shooter sends the victim's id, a hit point and the damage. For a victim that is not a friend, the controller sends TankTakesDamage with `hitPos` as the position. The updated weapon test shoots a player standing at (-6,0,4) with a point of (0,1.5,0) and expects VehicleHit and two robot_blow sources at (-6,1.5,4). So `hitPos` is probably the raw local point, and the world point `position` is already computed next to it. The fix is to pass `position` to the damage event. It takes one argument. I do not want to recompute anything there.

In the module shop, ShopBase works out `scrollPosition` as (cell x − half screen width) / (content length − full screen width). On a normal list every cell lands between 0 and 1, as in the comment's example of 900 in 2880 giving 0.21875. On a 1500-long list, a cell near the start gives a negative value and the last cell gives more than 1. The list then eases toward a target it can never reach, which shows up as overscroll. I clamp the fraction with Mathf.Clamp01 at the point where it is computed. That point is the source, so the page-active shift by 2 that comes after it stays as it is. I could guard inside ScrollPanel or in the scrollable area instead, but the fraction itself is what is wrong, and that is where the comment already speaks of a fraction of the scrollable range.

For installing a vehicle, ModuleShop subscribes to VehicleInstalled in Awake, and so do its cells. When the shop's handler runs after the cells refresh, a cell for a module the new vehicle lacks refreshes against data that is not there, and it stays visible. I give the shop's subscription priority 1 so it runs first, with a comment saying why. I still need to check that Dispatcher's priority argument really orders handlers that way. Hiding cells from inside each cell's own handler would spread the knowledge of which modules a vehicle has across every cell. The shop already owns that list.

The demo program needs data for these cases. I add a Reloader entry to the shop's module data. I add a profile in which vehicle 4 has only a cannon and vehicle 7 has a cannon, reloader, armor and engine. I add a helper that sets ProfileInfo.currentVehicle and sends VehicleInstalled the way the vehicle shop does, and one that makes the list 1500 long with cells 300 apart, starting at x 150, keyed by ModuleType. The tests can reuse these helpers. In the shop scene, I install 4, 7, 4, 7 with the shop open and print the cells each time. Then I close and reopen the page and select the engine and then the cannon, printing the scroll value after a handful of frames so the easing toward the end is visible.

In the battle scene, I move the bot to (-6,0,4) and spawn an ally from team 1 at (0,0,24). I fire its Shoot RPC at a local point of (0,1,0) and print the new sounds with their positions, the VehicleHit position, the bot's armor and its health room property. Then I destroy the ally and put the bot back, so the later output is unchanged.

The tests should pin these behaviours down. On vehicle 7's shortened list, opening the shop settles at 0. Selecting the engine starts near 0.04 and ends at exactly 1. Selecting the cannon returns to 0. Switching 7 → 4 should leave only the cannon cell, at level 2. The weapon test should expect both blows and VehicleHit at the world hit point.